The max speed chosen on the Micro/sound page does not stick. If I set it, save the sound file and open it again, the saved value is not there, and writing the sound to the module does not carry it either. The name and sample rate should survive that round trip too, so a saved bank keeps everything that was set on the page.

nudMaxspeed sits on the form, but nothing seems to copy its value into soundfile. Other controls already do this: the copyright spinner's handler sets soundfile.Keyenable as soon as the value changes. So whatever the user types into max speed is probably lost when saving or writing. The simplest fix that matches the code's style is a ValueChanged handler that stores the value as soundfile.Maxspeed. It gets wired up in the designer next to the control's other settings. I won't read the spinner at save time, because the existing pattern keeps soundfile current as edits happen. Writing to the module depends on the same field, so it should pick up the value as well.

A test should start the form in micro mode and set the name, the sample rate "16000" and speed 150. It then saves through the menu, changes all three values, and reopens the file, expecting the first values back. The name may come back padded with NULs, so the test trims them. The existing write test should also check that 150 reaches nudSpeedMax.